The world-entry test only checks that the server's announcements show in the GM information strip. Nothing checks what a player can reach from the world through the HUD's chat. The server's GM "line" command should open the line window on the lines it has. The line chosen there should still be ticked when the window opens again. An activation code should work once and be refused the second time. A change of job without its card should be refused. Other test classes also need the same enter-the-world and chat steps, so they do not have to copy them.

Today the last login test, AnnouncementsShowOnEnteringTheWorld, does one job. It registers, logs in, chooses XianYi, names the character, presses the select window's ok, waits, takes one screen, and looks for the first announcement from settings.json in PGI_GMInformation. The Screens and Join helpers are private static. A new GM-command test in another class, and the chat-driven windows in general, need the same walk into the world and the same way of typing a line into PC2_Chat and sending it. I do not want a third copy of those steps. UiTests already keeps its own EnterAnd and Gm.

I will make Screens and Join internal so the other class can call them. I will add two small helpers beside them: one that takes a fresh account into the world with a new XianYi of a given name, and one that types a line into the chat window's input, clicks send and waits. I could move these into Harness, but they are built from LoginTests' own Register, Login, ChooseXianYi and Named. Keeping them here keeps one source for the login path.

I will extend the world test rather than start new sessions. Each Play starts the client again, and the point about the line window is state within one session. After choosing a line and confirming, opening PBa_branch again with `shwin` must show that line ticked. So the script runs as one session. It enters the world and takes a screen. It opens the chat from PCh_Chat's b1 and sends "/sys line", then takes a screen. It clicks the second fenxian entry's background, confirms with lv1/b1, reopens the window with shwin and takes a screen, then closes it with b2. The screen indices then map one-to-one onto what I assert.

On the first line screen, the ticked row should be 1线, followed by unticked 2线 and 3线 in that order. A regex across the checkbox and label lines of the window pins both the order and the tick. After the choice, the reopened window should show [x] directly before 2线. For activation I type XYJ2015A into PAC_ActivationCode and press b_make twice, taking a screen after each press. The bulletin board should read 激活成功 after the first and 该激活码已使用过 after the second, which shows the code is taken only once. For the change of job I pick a job in PCJ_ChangeJob, confirm it and confirm again in PCM_ChangeJobMessage. A brand-new character has no card, so the board should read 缺少转职道具.

One setup step matters. The client's client_config.json in the harness assets holds a 127.0.0.1 address with a fixed port. Some of these windows probably talk to the server's HTTP side, and the harness server listens on its own HttpPort. So before playing, I rewrite any 127.0.0.1 address and port in that file to use h.HttpPort. Without this the activation or change-job request would go to the wrong port, and the test would fail for a reason that has nothing to do with the feature.

The test's name and its comment change to say all four things it now covers. The announcement assertion stays the same, but reads the first screen. The new GM-command test in the other class should use the shared helpers as well, so it needs the internal access.